Feed publication dates come out wrong. An ISO 8601 date such as "2004-05-06T10:20:30-05:00" has its offset dropped instead of applied. A "Z" time is read as local time. An RFC 822 date like "Thu, 04 Mar 2004 10:20:30 -0500" is mistaken for ISO 8601. Parsing also depends on the user's culture, so a machine set to a non-Gregorian locale such as Thai reads the wrong year. Dates should always resolve to the correct instant in local time, whatever the machine's culture.

In the ISO branch the offset is split off into timeStampOffsetHours, with a leading '+' dropped, and then never used. In the Zulu branch the substring stops before the 'Z', so the UTC marker is lost. The final DateTime.Parse uses the current culture, so a culture with a different calendar, such as th-TH, turns the year into garbage. I'll keep the 'Z' in the Zulu substring, because Parse already turns a 'Z' time into local time. I'll parse with CultureInfo.InvariantCulture, since feed dates use English names and the Gregorian calendar. When timeStampOffsetHours is non-empty, I'll wrap the parsed value in a DateTimeOffset built from TimeSpan.Parse of that string and take LocalDateTime. The parsed value has no zone suffix, so its Kind should be Unspecified, and the constructor accepts any offset up to fourteen hours either way. A malformed offset would throw FormatException, which the existing catch already handles. The offset is probably empty for the Zulu and date-only cases, but I should confirm how it is initialised.

Separately, IsIso8601Date is anchored only at the end. The trailing "0500" of an RFC 822 zone therefore matches the year pattern, so the regex needs a leading "^". Tests should cover several cases: negative and positive offsets mapped to local time, a 'Z' time, and date-only giving local midnight. RFC 822 dates with GMT and with -0500 should parse correctly under th-TH, and the -0500 string should not be classed as ISO.